Switching the zoom axis in the chart settings dialog between X and Y leaves the newly chosen axis zoomed with stale bounds, apparently the range values still in the boxes from the previous axis. The chosen axis should get zoom, cursor selection and scrollbar set up with its own freshly filled range values, so the view matches what the boxes show.

In rbt_Zoom_Axis_X_CheckedChanged, after the edition check exits early, the handler first calls prc_Enable_Zoom_X or the Y counterpart, resets the other axis and records sv_Zoom_Axis. Only then does it call prc_AutoSet_ZoomRange to refill the range boxes. The enable routines probably read the boxes to set zoom, cursor selection and scrollbar. If so, they get the previous axis's values, and the boxes are updated only afterwards. The doc comment describes that same order.

The smallest fix is to call prc_AutoSet_ZoomRange right after the edition check and before the axis branch, and to reword the summary to match. Changing the enable routines to compute bounds themselves would duplicate logic. The later check that turns zoom off on both axes when neither box got a value still runs after the refill, so it keeps seeing the current values. I still need to check that prc_AutoSet_ZoomRange does not depend on sv_Zoom_Axis having been updated first. A test should switch from X to Y and back and confirm that each axis's zoom bounds equal the refilled box values.